Manual-valuation portfolios report a NAV value even when no NAV has been computed for that portfolio. The NAV should be reported only when one actually exists for the portfolio, and be null otherwise. That way consumers don't treat a placeholder or stale number as real.

When building the per-portfolio summary, the code passes `nav` for any portfolio whose account type satisfies `InvestAccountTypes.IsManualValuation`. It does not check whether `manualNav` has an entry for `p.Id`. So `nav` probably holds a fallback or default value when the lookup misses. Consumers then receive that value as if it were a real NAV for a manual portfolio that has none recorded. The neighbouring arguments already use the same type-gated pattern. `belkaByPortfolio` uses `TryGetValue` with a 0m fallback, which suits a sum but not a valuation.

The smallest fix keeps the existing ternary and tightens its condition. It also requires `manualNav.ContainsKey(p.Id)` and yields null otherwise. `ManualCurrentValue` and `ManualValuationUpdatedAt` keep their current gating. I should still check how `nav` is assigned earlier, to confirm a miss leaves a meaningless value. A test should pin down two cases. A manual-valuation portfolio with no `manualNav` entry gets a null NAV. One with an entry gets its value. Non-manual portfolios stay null either way.